When search results span several pages, the collector can gather more items than the configured maximum. For example, with a limit of 50 and pages of 30 items, it ends with 60. The limit should apply to the total across all pages, so a run never collects more than the configured maximum.

Right now CollectListItems counts rows with a local i that starts fresh on every call. It stops when i reaches maxCount, so the cap only bounds a single page. The paging loop adds each page's count to total and checks the limit only after a page has been fully collected. That lets a final page push total past maxCount. I could trim the excess in the loop after the fact, but by then the extra rows have probably already been placed into the list view. The cleaner fix is to have the per-row check know how many items earlier pages produced. So I pass the running total in as a parameter and stop when collected plus i reaches maxCount.

CollectCurrentPage is a standalone single-page collection, so it passes 0 and keeps its current per-page cap. A test should check that with a limit of 50 and pages of 30, total ends at exactly 50. It should also check that a total landing exactly on maxCount at a page boundary still ends the run.